PlayerOperaPanel identifies UI panels by bare numeric IDs: 6002 for the chat panel and 6025 for itself. These magic numbers are hard to read and easy to get wrong. Panels should be referred to by the project's named panel-ID definitions, as other panels are being moved to do.

PlayerOperaPanel has two panel checks. In the private-talk handler it asks CUIManager.singleton.IsUIPanelVisiableByID(6002) to decide whether to dispatch strChatPanelPersonTalk or open the chat panel. In the load-complete handler it returns early unless nUIPanelID equals 6025, its own ID. Only the comments explain what these numbers mean. The same cleanup is happening elsewhere, in MinHUDMainPanel, RoleMarriagePanel and Utils, where literals become CUIIDDefine members. So the right move is to use CUIIDDefine.UI_CHAT_PANEL and CUIIDDefine.UI_PLAYER_OPERA_PANEL_ID here rather than declare private constants in this class.

Behaviour has to stay exactly the same. I need to confirm that those two members hold 6002 and 6025, and that they are compile-time ints, so the comparisons still mean the same thing. The comments that quote 6002 and 6025 can stay as explanation. A test should check that a load event for this panel's ID still runs setup, that any other ID still returns null, and that the chat branch still follows whether the chat panel is visible.